Resuming from the pause menu also resumes audio sources that gameplay had already paused before the menu opened. Only sounds that were actually playing when the game was paused should come back on unpause. Sounds that were paused earlier must stay paused.

The story test already checks that a playing source keeps playing after the pause button is pressed again. It also checks that time scale and listener volume return to 1 and the menu is hidden. But its second source is one that was never started. A never-started source stays silent even if unpause blindly calls UnPause on every source, so the test cannot tell "resume what I paused" apart from "resume everything". The pause logic probably does the latter. That is why a source paused by gameplay comes back to life. The fix is for the pause component to remember which sources were playing at the moment it paused, and to resume only those. Checking each source's state at resume time does not work, because by then every one of them is simply paused.

I am replacing the stopped source with one that is played and then paused before the menu opens. After the full pause–unpause round trip, it must still not be playing, while the other source is. The stored set probably also needs to cope with a source being destroyed while the game is paused, and with sources created during the pause, which should not be touched. Those edge cases are worth a look in the pause component itself.